"Update" actions on versioned Dasta4 fields such as nazvy or vrpAny change nothing in the field they target, because the existing value never reaches the change logic. Applying a change set with "update" should modify that field's current value, just as "set" replaces it and "delete" clears it.

In the action loop, "delete" nulls the field and "set" assigns the result of GetValue. "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) with only the child blocks. ApplyChanges receives no reference to nazvy or vrpAny and its result is not assigned back, so it has nothing to apply the changes to, and the field stays as it was. I am going to pass the current field value as a second argument so the child blocks are applied to that object in place. This only works if ApplyChanges has a matching two-argument overload, which I still need to check or write. Returning a new object to assign back is another option. In-place mutation keeps the call sites small, though.

The same broken call appears in many generated types, for example nazvyType, nejistotaType, prepocetType, the choice types and every AnyType wrapper. Each of those call sites needs the same change. There is one edge case: if the field is null when an update arrives, the helper has to fail clearly or handle it. A test should apply an update to a populated nazvy and check that the field value changed.